The Settings dialog has no tests showing that its settings actually change the running game, such as the sound, colours and camera. We want a test class that drives the dialog from an in-game pause menu and checks the effect. It needs to reuse the creative-mode helpers that open the main menu and pick "Play As" so it can become player 1.

In this file, OpenMainMenu finds the MenuCategory whose MenuBox holds a PlayAsMenu and opens it if its box is not SelfActive. ClickSubMenuItem finds a MenuSubCategory by its KeyString key, opens it, and clicks an item by its text. Both are private statics, so only this class can use them. The new settings-effects test class has to make the local player index 0 before it checks enemy-versus-friendly behaviour such as pings. Its constructor wants to call ClickSubMenuItem(OpenMainMenu(), "CreativeMode/PlayAs", "Player 1").

I'm making both methods internal rather than copying them into the new class or moving them into a shared helper. The combat tests take the same approach: their Select and PlaceShip become internal statics that take a GameFixture. Neither method uses instance state, so widening their access changes no behaviour. The new test guards the call on LocalPlayerIndex not already being 0, then waits until it becomes 0.